The node wrappers, such as EntryNode, call il2cpp_runtime_invoke and pass the native exception slot by reference. The binding treats that slot as an output the runtime fills in. Passing it by reference mismatches that contract and stops these wrappers from building against the updated binding. Every getter, constructor and virtual call in the node classes should build cleanly again. Each must still surface a native exception as a managed one before its result is used. Behaviour for callers of Name, the socket getters, Setup and ExecuteInternal should not change.

Every accessor in EntryNode follows one pattern. Name, InputExecute, InputDelegate, OutputExecutes, OutputDelegates, AsyncExecutes, DataInputs, DataOutputs, the internal constructor, ExecuteInternal and Setup all declare a local IntPtr set to default. They call IL2CPP.il2cpp_runtime_invoke with the method pointer, the object pointer and an argument pointer, which is null except in ExecuteInternal. They pass that local by ref as the last argument, then hand it to Il2CppException.RaiseExceptionIfNecessary. The local exists only so the runtime can report an exception. The wrapper never reads a meaningful value out of it before the call.

That slot is an output: the native side writes an exception pointer into it. The binding now expresses that by taking the parameter as out, and C# does not accept ref where out is declared. So every one of these call sites needs to pass the local with out. The same mechanical change applies across the other node wrappers I'm touching: TypedValueVisualFunctionLibrary_TryGetBool, ITextElement_SetTextColour, VisualElementFunctionLibrary_ApplyStyleClass and probably many more. The local's name differs between them (val, intPtr, exc), but the shape is identical.

One alternative is to keep ref at the call sites and add a ref overload to the binding. That would keep two entry points for the same native function and hide the real contract. Another is to drop the local and use an inline out declaration. That would touch more text than needed and lose the explicit default initialization. I'm keeping the declarations as they are, default(IntPtr) or IntPtr.Zero, and only switching the modifier. The initialization is now redundant for the compiler. It is harmless, though, and it keeps the local zeroed even if the native call leaves the slot untouched on a normal return. I'm not relying on that assumption for correctness; it is just belt and braces.

The behaviour around the call must stay exactly as it is. RaiseExceptionIfNecessary still runs immediately after the invoke and before the return value is interpreted. Name still converts through Il2CppStringToManaged. The socket and list getters still map a zero pointer to null and otherwise go through Il2CppObjectPool.Get. ExecuteInternal still writes the context pointer from Il2CppObjectBaseToPtr into the argument buffer before the call. Nothing else in the argument handling or in the redundant leading Il2CppObjectBaseToPtrNotNull(this) calls needs to move.

Beyond these files, any other caller of il2cpp_runtime_invoke that still passes ref has to be found and updated, or the build fails there too. I still need to search the whole project for such callers, including hand-written helpers, not just the node classes. I should also check whether any caller reads the exception local before the call. With out, the compiler forbids relying on a prior value, so such a caller would need restructuring. In the code I'm editing, none do.

For verification, the project compiling is the main check. Beyond that, a test should pin down two things. A call whose native side throws must still produce a managed exception from the getter or from Setup, not a null or garbage result. A normal call must return the expected value with no exception raised. One getter that returns a list should also be exercised, to confirm a zero pointer still comes back as null rather than an empty list.